Loading a shotgun-annotated entry whose candidate isoform is digested into several peptides has no test confirming that the gene is submitted only once. One submission per peptide would duplicate gene records. I want a regression test proving that a digested candidate yields a single gene submission with the expected header, while its peptides, including an internal one, still reach the submitter as protein forms.

`DatabaseLoader.LoadShotgunAnnotatedEntry` takes an entry, a submitter and a core information provider, plus a cleavage rule, a maximum number of missed cleavages and a minimum mass. Digestion multiplies one candidate into several peptides, and nothing pins down whether the gene header goes out once per entry or once per peptide. I'm not changing loader code here, only locking in the intended behaviour so a later refactor of the digestion loop can't quietly start writing the gene repeatedly. Before writing the assertion, I still need to check the loader and confirm it submits the gene once.

For the fixture I'll build a `ProteinEntry` with one isoform, "MASKASRAK", and a single `CandidateIsoformSequence` that covers both termini. The mock core should expose exactly one cleavage rule, which I take to be trypsin. With zero missed cleavages it should cut the sequence into MASK, ASR and AK. A minimum mass of 0 keeps the short peptides from being filtered out. The test file needs `TopDown.Digestion`, probably for `CleavageRule`. The assertions are that `MockGeneSubmitter.Genes` equals exactly the one header ">TEST_HUMAN, P12345; Test protein", and that ASR appears among the submitted protein forms. ASR is the peptide touching neither terminus, so its presence shows digestion really ran rather than the whole sequence passing through.